On Oracle, the sample login query breaks when it uses the dynamic specification filter. The specification expression binds the location code with an @-style parameter, which Oracle does not accept. The query should run on Oracle as it already does on the other database.

The dynamic specification expression is built by concatenating the output of SqlSampleDynamicSpecificationResult with WhereClauseDynamicSpecification. That text binds @locCode, which is SQL Server syntax. The rest of the query goes through qBuilder, which probably emits the right dialect. This fragment, though, is a raw string handed in afterwards, so on Oracle it still carries the @ prefix where Oracle expects :locCode. The parameter then either fails to bind or the statement fails to parse.

I'll run the finished string through QueryUtils.ConvertToOracle when IsOracle is true and leave it untouched otherwise. I'm converting at this one point rather than rewriting the specification text itself, because that text is shared and SQL Server needs @. I still need to check that ConvertToOracle rewrites only parameter markers and leaves @ inside literals alone. A test should assert that the Oracle query text contains :locCode and no @locCode, and that the SQL Server output is unchanged.